The annual RPA report for a base year comes out wrong or fails, depending on the server's regional settings. Outside day-first cultures, the year's start and end dates are misread or throw, so pending RPAs are filtered over the wrong period. The report also crashes with a null reference when the RPA configuration leaves IRRF, INSS withheld or SEST/SENAT unset. It should always cover 1 January through 31 December of the chosen year, and it should simply skip any tax that is not configured.

Right now the filter on pending RPAs (situation "P") builds its bounds by concatenating "01/01/" and "31/12/" with parAnoBase and passing the text to Convert.ToDateTime. That parses with the current culture. As the existing comment admits, it only yields 1 January and 31 December when the culture reads the day first. Under a month-first culture, "31/12/…" is not a valid date, and the day and month can be swapped or rejected. Building both bounds with new DateTime(parAnoBase, 1, 1) and new DateTime(parAnoBase, 12, 31) removes the culture from the picture. Forcing a specific culture in the parse would also work, but it keeps a pointless string round-trip. I am assuming parAnoBase is an int here, since the concatenation would also accept a string. That needs confirming. The upper bound stays at midnight of 31 December, the same as it parses to today, so I am not changing how FilterByData treats times later that day.

The tax loop compares valorImposto.Imposto.AutoId against configuracaoRPA.IRRF, INSSRetido and SESTSENAT in turn. If any of those is null, the dereference throws. Guarding each comparison with a null check lets an unconfigured tax fall through to the next branch and finally be ignored, matching the comment that unconfigured taxes are ignored. I am not adding a null guard on valorImposto.Imposto itself; it probably needs a look separately.

Tests should run the year filter under a month-first culture and confirm the bounds are 1 January and 31 December of parAnoBase. They should also build a configuration with each tax reference null and check that the other totals are still summed without an exception.